In the combat tests, an unarmed attack always strikes with the right arm. A press flagged as the second punch ("secondPunch") should swing the left arm instead, with only the left arm's hit collider active, and still damage the enemy. Without this, combos never register left-hand hits. The combat test should cover it.

The test scene's attack handling in GamePlayScene checks whether "Attack1" or "Attack2" is set. It resets those triggers and "secondPunch" together, then schedules the right arm collider (enable at 0.1, disable at 0.3) whenever the effective weapon is None. "secondPunch" is cleared but never read, so a left-hand punch turns on the wrong collider. My plan is to read "secondPunch" before the resets clear it. When it is set and the hero is unarmed, the same timing goes to EnableLeftArmCollider and DisableLeftArmCollider. The existing right-arm branch stays the fallback, and armed weapons keep their paths untouched.

The test sets "secondPunch" and presses ActionClick(true). After 0.2 s it asserts that the left collider is enabled and the right one is not. It then releases and waits 0.3 s, and the enemy's health should drop from 75 to 50. That confirms the left arm actually lands the 25-point hit before the takedown runs.